Panel layout files can't yet say that a widget's object carries another component, such as "labTemplate TweenPosition". Today such a line is silently ignored, so the panel built from the prefab lacks components the real prefab has, and code that relies on them (for example a tween on a label template) breaks. Layout lines of this form should put that component on the named widget's object.

In Bind, the second pass over the layout lines only acts when a line has two words and its first word is a dotted path of two parts. That case sets a widget field inside a widget, like "sldHP.foregroundWidget UISprite". Other line forms are probably handled elsewhere: a lone component name like "Camera", or an array length like "ourFormate 9". A line naming an undotted widget and a component type matches none of this, so nothing happens.

I'll turn the condition into an early skip. The pass ignores any line that isn't two words, or whose second word parses as an int, since those are array lengths. It then looks up the owner field once. A two-part path keeps the Child lookup. Otherwise it calls AddComponent with TypeOf on the owner's gameObject. The int check is the edge case that matters, because "ourFormate 9" also has an undotted first word. I'll update the doc comment too. A test should load a layout with such a line and check that the widget's object gets the component. It should also check that array-length and nested-widget lines behave as before.